The three PGL generators for printer images (GeneratePglFromImage, GeneratePglFromImage1 and GeneratePglFromImage2) are hard to read and review. Their locals have cryptic or misspelled names such as r, res, imageS, wp, Hp, cnt and printMetod, so it is not obvious which value is the command list, the hex bitmap, the engine size or the copy count. I want these methods to be readable at a glance, with descriptive, correctly spelled names. The PGL text they produce must stay byte-for-byte identical, because printers in the field already depend on this exact output.

Each of the three methods builds the same kind of PGL job. It converts the image with ConvertImageToPglBitmap into a tuple of width, height and bytes, and turns the bytes into a hex string with BitConverter.ToString followed by stripping the dashes. It then computes an engine width and length, picks "TTO" or "DT" from the thermo flag, and collects the setup, config, optional RFID, form creation, execute and delete commands into a list. Finally it joins that list with "\r\n". The methods differ in only two places. GeneratePglFromImage2 scales prW and prH by dpi over ScreenInformations.RawDpi, while the other two use Math.Round(prW / K) * Kp. The default dpi is also 300 in the first method and 203 in the other two.

The problem is naming. The locals give no hint of what they hold: r is the command list, res is the bitmap tuple, imageS is the hex payload, wp and Hp are engine dimensions, and cnt is the copy count. printMetod is misspelled. Anyone checking the ENGINE-WIDTH line or the BITMAP line has to trace these names back by hand. I plan to rename them to commands, pglBitmap, imageHex, engineWidth, engineHeight, copies and printMethod, and to use those names the same way in all three methods so the methods read as obvious siblings.

The code invites a bigger step. Almost everything after the engine-size calculation is duplicated three times, so a shared helper that takes the engine dimensions, dpi and bitmap and returns the joined string would remove most of the repetition. I am deliberately not doing that here. The goal is readability with no change in behavior, and a pure rename is easy to verify line by line. Merging the methods would also mean deciding whether their different width formulas and dpi defaults are intentional, and that belongs in its own change. For the same reason I keep the tuple's Item1, Item2 and Item3 as they are instead of reshaping the return type of ConvertImageToPglBitmap, and I leave imgW and imgH alone because they are already clear.

Every string literal, interpolation order, separator and condition has to stay exactly as it is. That includes the odd spacing in the list initializer, "~DELETE FORM;IMG_FORM", the rfid null-or-empty check, and copy ?? 1. Only the identifiers inside the interpolation holes change. I also leave the K and Kp parameters in GeneratePglFromImage2 unchanged even though its engine-size calculation does not use them, since removing them would alter the public signature.

Nothing outside these method bodies should need to change. All the renamed names are locals, and the public signatures, including the parameter names that callers may pass by name, stay the same. The Russian comments stay. The three methods still call ConvertImageToPglBitmap, and GeneratePglFromImage2 still reads ScreenInformations.RawDpi, exactly as before.

A test should pin the output, not the names. For a small fixed bitmap, it should call each of the three methods twice, once with rfid null and once with a value, and once with copy null and once with a number, and compare the results against the strings the current code produces. It should check the ENGINE-WIDTH line for both width formulas, the BITMAP line with its width, height and hex payload, the EXECUTE copy count defaulting to 1, and the "\r\n" joining. If those golden strings match before and after the renames, the change is behavior-neutral.